The DNS code pulls in the generic collections namespace under an alias, `Cs = System.Collections.Generic`, so every list is spelled `Cs.List<DnsRecord>`. That is noisy and unusual for C#. It also sits alongside odd local names, such as a `Domain` variable called `String` in the QRP code. The code should use the normal `System.Collections.Generic` import with plain `List<...>`, and clearer names, without any change in behaviour.

Today `DnsRx` imports `Cs = System.Collections.Generic`. It declares `Questions`, the `Section` array of three lists, the per-section `RRs` in `ReadSection`, and the fallback empty lists in the `Parse2` catch block all as `Cs.List<DnsRecord>`. Other files use the same alias, including `QRP.MakeFromDS`'s `RecordList` parameter. I am swapping the alias for a plain `using System.Collections.Generic` and writing `List<DnsRecord>` everywhere. Keeping the alias and only renaming it would still leave a nonstandard spelling. The file also imports the non-generic `System.Collections`. `List` only exists in the generic namespace, so I expect no ambiguity, but the build will confirm it.

Where a file, like `DnsRxTemp`, kept the alias import but appears not to use it, I drop the import outright. While touching QRP, I rename the local `Domain String` to `Target`, since shadowing the type name `String` reads badly. Other files with the alias still need a look so the cleanup is consistent. Because the element types, capacities and control flow stay the same, tests only need to show the project compiles and that parsing, including the ServerFail fallback that resets `Questions` and the sections to empty lists, behaves as before.